Multi-character escape literals such as '\x41', '\U0001F600' and octal '\012' are not recognized as character literals, so they are treated like ordinary strings. Tab characters are also not handled like spaces and other punctuation in the character switch in StringFunctions. Both should work.

The character-literal check in StringFunctions accepts length 3, length 4 with a backslash at index 1, and longer forms. In a literal like '\u0041', index 0 is the quote, index 1 the backslash and index 2 the escape letter. The 'u' test already reads text[2], but the octal '0' (not for C#), hex 'x' (not for Java) and 'U' tests read text[3], which is the first digit. So '\x41' fails, '\U…' fails for C# sources, and '\012' fails as well. I'm moving those three checks to text[2] and keeping the language guards as they are. I'm not rewriting the check as a general escape parser, because only the index is wrong.

Further down, the switch over text[i] already groups ' ', '!', '#', '$' and so on. I'm adding '\t' next to the space, since a tab probably needs the same handling as a space there.

Tests should confirm that '\x41' is accepted for non-Java sources, '\012' for non-C#, '\U00000041', and that '\u0041' still passes. They should also check that input containing a tab is treated like input containing a space.